Several internal helpers in Module1 have short names that say nothing about their job: acwt, acwu, acxd, acxe, acxf and acyp. Anyone reading a call site has to jump to the body to learn that one maps ODBC SQL type codes to internal database codes, another resets a table cache, another looks up a cell value in the repository, and so on. Rename these helpers so their names state what they do. Behaviour must not change, and every caller in the project must keep compiling against the new names.

Today acwt maps an ODBC SQL type code to an internal database code, and any code not listed falls to 4. acwu goes the other way, from an internal code to an AstItemType.BaseTypes cell type, with AST_CELL_TYPE_UNDEFINED as its default. acxd takes a DsnKind and a table name and resets cached table state inside a try block. acxe looks up a cell: it asks acxf against DsnKind.AST_REPOS first, queries the given database only when that call returns 0, and otherwise reports 1. acyp builds an IDatabase through DatabaseFactory.CreateDatabase and returns its CheckDbEngine(doAutoRepair) result. None of these purposes shows in the names, and that is the whole problem.

I am naming each method for what its body does, using the wording already in the code where I can. acwt becomes SqlTypeToDbType and acwu becomes DbTypeToCellType, which makes the forward and reverse pair read as a pair. acxd becomes ResetTableCache. acxe becomes LookupCell, and acxf becomes LookupCellInDatabase, because it performs the per-database step. acyp becomes CheckDbEngine to match the IDatabase method it wraps. That name is fine here because the two are called through different receivers. I am not adding forwarding aliases under the old names. These are internal helpers, so keeping the old names would only leave the unclear names in place. Parameter lists, return types and bodies stay as they are, including acxe's rule of returning 1 when the AST_REPOS lookup gives a nonzero result.

The acxf definition and the call sites for all six names probably live in other partial parts of Module1 and in other files. Each one has to be renamed with the definitions, or the build breaks, so I will search the whole project for every old identifier. Because nothing changes in behaviour, a clean compile is the main check. Existing tests, if there are any, should still pass. A useful small test is one that pins SqlTypeToDbType's fallback to 4 for an unlisted code and DbTypeToCellType's AST_CELL_TYPE_UNDEFINED default for an unknown code, so the renames are confirmed to keep those results.